The host-driven job tests can only start the app shell, so nothing exercises the phonics assessment tool the way a calling game would. A test should be able to pick which host program runs its input script. Existing tests should keep running the shell.

Today the test base's Run always passes "shell" to Host.Program.Run. The host is gaining a second program, "phonics-assessment", which starts the assessment tool inside a game-like container and prints "[phonics]" lines. No test can reach that program because the name is fixed in the base class. The log capture and the frames pumped after the run are already generic, so they do not need to change.

I will add an optional program parameter to Run that defaults to "shell" and forward it to Host.Program.Run. The default leaves every existing caller unchanged. I am not adding a separate helper or a per-class override, because the name is only one argument. The new test calls Run("phonics-assessment", out log, program: "phonics-assessment"). It checks that each of the three round kinds logs its round line, then a wrong answer, then the cleared tray, then the correct tray, in that order. It ends by checking that PlayGame resolves after three rounds.